In ButtonJJ's click handling, the group that a button belongs to is looked up and held in a local called objG. The name is cryptic and gives no sense of what it holds, which makes this already dense block of index arithmetic harder to read and review. Rename it to something plain that says it is the button's group. Behavior must stay exactly the same: same lookup, same decrement, same history trimming, same total updates.

The handler finds a GameObject by the name at parentName[groupBetCount] and takes its GroupButtonJJ component into objG. If the group's row flag is set, the code uses the first character of this button's name as the index into childBetValue. Otherwise it uses the second character. If that slot is above zero, it decrements the slot and pops the last entry of chipValueHistory when the list is non-empty. Either way it then calls UpdateTotalAmount, and afterwards UIManager.Instance.UpdateTotalBalanceGroupJJ. The reference appears about a dozen times in both branches, so its unclear name spreads through the whole block.

I'm going with a plain rename to group. It matches the component type, GroupButtonJJ, and reads naturally next to row, childBetValue and chipValueHistory. The code also suggests a bigger cleanup: the two branches differ only in the Substring offset, and int.Parse is repeated per access. Merging the branches would be tempting, but this task is about naming, and folding in restructuring would make it harder to confirm that nothing changed. The existing comments about the GameObject.Find name collision and the digit requirement for int.Parse still describe the code accurately, so I leave them in place.

The variable is local to this block, so nothing outside the method refers to it and no other file needs touching. I should still check that no other local or field named group is in scope there, so the rename doesn't shadow or clash with anything. A test, if any, would pin down unchanged behavior. Clicking a row or column child with a positive bet should decrement the right slot, drop one history entry, and refresh both totals. A zero slot should be left alone but still trigger the refresh.